When an RTX dynamic capture's header has no actual sample rate, the run's actual target times come out as infinity or NaN. The start offset should be converted to seconds using the nominal sample rate in that case, so a capture triggered one sample late at 10 Hz gives times of -0.1, 0 and 0.1 seconds.

The parser builds the actual TargetInfo from a start offset of (0 − startpos) divided by ActualSampleRate. It already passes singlePeriodSeconds as the spacing, and the existing comment admits that a zero rate gives infinity or NaN rather than throwing. singlePeriodSeconds already uses ActualSampleRate when it is nonzero and SampleRate otherwise. So I multiply the offset by singlePeriodSeconds and leave the division by ActualSampleRate behind. That keeps the offset and the spacing on one period, and it fixes the zero case without adding a second fallback branch. When ActualSampleRate is nonzero, the result is the same as before.

While I am here, ReadDouble parses with the current culture, so a header written with a decimal point could misread on a machine whose culture uses commas. I switch it to the invariant culture and update its summary to match. I also open the file read-only with ReadWrite sharing. The test writes a 3-sample, 10 Hz header with TriggerPoint 1 and no actual rate, then checks that the rounded actual target quantities equal -0.1, 0 and 0.1.